The private helper that ends pending grid edits and detaches the report modify node is named `remarkCopy`. The name suggests copying remarks and misleads anyone reading the setter or `Dispose`. It should be renamed so the name says what it does. Behaviour stays exactly the same.

`remarkCopy` returns early when `reportModify` is null. Its doc comment says it ends edits while `reportModify` is still set, so they reach the data, and then detaches the node. It is called from two places. The `ReportModify` setter calls it before assigning the new node and calling `refreshGrid`, and `Dispose` calls it after disposing components and before clearing `instance`. The name suggests a copy of remarks, which the comment does not describe. That makes it hard to see why both callers need it.

I'm renaming it to `endEditAndDetach` and updating both call sites. The body, the null guard and the call order stay as they are, so this is a pure rename. The method is private, so nothing outside this class should reference it. Still, I'll search the project for any other `remarkCopy` use before building. No new test is needed beyond existing coverage of edits being flushed when the node changes or the window is disposed.